The floor heating settings panel no longer matches the IHasToolSet contract, so the project fails to build. Its DeleteRibbonGroupTools event declares its own parameters (a command name and a group name) instead of the interface's delegate type. Its UpdateMyToolset method is not bound to the interface's UpdateMyToolset member. The panel needs to fully satisfy IHasToolSet so the host can drive it through that interface like the other toolset panels.

The panel declares the private DeleteRibbonGroup event with an inline parameter list of cmdname and groupname. It implements IHasToolSet.DeleteRibbonGroupTools with that list. It also has a public UpdateMyToolset that forwards to _toolset.UpdateToolState, but nothing ties that method to the interface. Other panels show the same drift: one declares this event with a string array, another with a List(Of String), another with sender and RibbonGroupEventArgs. So the inline signatures probably no longer agree with the interface's delegate. I could just copy whatever parameters the delegate has today. Instead I'll declare the event As IHasToolSet.DeleteRibbonGroupToolsEventHandler, so the panel follows the interface if it changes again. I'll keep the event private and keep its DeleteRibbonGroup name, since only the Implements clause matters for the contract.

I'll add Implements IHasToolSet.UpdateMyToolset to the existing method and leave its body alone. Its comment says ToolSet must have been read first, and that stays true. Callers going through the interface now reach it too, so the Nothing case deserves a look at call sites. The same edits are needed in the sibling panels. A check should confirm the build succeeds. Then, cast the panel to IHasToolSet, read ToolSet, call UpdateMyToolset, and confirm the tool's state changes.